The index builder, the analyzer factory and the query parser all pass LuceneVersion.LUCENE_CURRENT. That value is deprecated and may change meaning whenever the Lucene.Net package is upgraded. Pin all three to one fixed version, so that built indexes and the parsing of queries stay consistent across upgrades.

Today the IndexWriterConfig in the index builder is created with LuceneVersion.LUCENE_CURRENT, with OpenMode.CREATE and a LogByteSizeMergePolicy. Analyzers are built by reflection with the same constant, and the QueryParser gets it too. LUCENE_CURRENT is deprecated. It means "whatever this build of the library is", so after a package bump the analyzers could tokenize differently from the ones that wrote an existing index. Searches would then quietly stop matching. I pin everything to LUCENE_48, which matches the 4.8 line the project uses.

The version has to be the same in all three places, so I change the writer config, GetAnalyzer and the QueryParser construction together. Mixing versions between index time and query time is exactly the drift I want to avoid. A single shared constant would be neater, but a literal in each spot keeps the change small. The console example host gives me a quick check: build the configured indexes, run a few searches, and confirm that results, IsFuzzyResult and TotalMatches look as expected, including searches with wildcard templates such as LastName:{LastName}*.